In the new first battle's tutorial, the last zone currently spawns a plain level boss. What is wanted is the tutorial's scripted boss in that place, whose falling health brings its talks and the friends, and whose death ends the tutorial instead of the level.

Today BossSpawnPoint's spawn method returns the cached boss if there is one. Otherwise it always calls SpawnObject.Bring with bossPrefab, monsterID and seq. So in the first battle's last zone an ordinary boss appears, and the GuideNewFirstBattle script never gets its boss. To recognise the tutorial boss I resolve the id first. If monsterID is not positive, I look up seq in BattleManager's seq2resDict, because the tutorial boss probably sits in the level's monster list. When the id equals GuideNewFirstBattle.Guide_Boss_ID and the guide is running guideFight, I let the guide build the boss with CreateGuideBoss at this transform. I then add GuideBoss_Sepcial, activate it and call BossComing.

I set finished here so that the boss's death ends the tutorial through GuideBoss_Sepcial rather than ending the level. I put the check in the spawn point rather than in SpawnObject because the spawn point owns the boss reference and its finished state. Outside guideFight, or with any other id, the old path is unchanged. A test should play from the tutorial map through the zones. It should check that the guide boss spawns, that its talks and friends arrive, and that its death saves guide step 3.